Devices read from or written to the SAFEDEV.SAF files come out wrong. The record layouts modelled for versions 2, 3 and 4 do not match the real format. Every version starts with the device GUID, a 16-bit safety ID, a type byte and a flags byte. Version 3 and version 4 records are 27 bytes and carry the safe input and output lengths. Reading and writing must follow this real layout so that files round-trip byte for byte.

Today SafeDevice4 derives from SafeDevice3. It reads the version 3 fields and then a trailing 16-byte DeviceGuid. SafeDevice3 stores the safety ID, type and flags as three UInt32 values, and SafeDevice2 uses a 4-byte record with flags before type. None of this matches the real file. Every record begins with GUID (16), safety ID (UInt16), type (byte) and flags (byte), which is 20 bytes. Version 3 and version 4 then add a 7-byte tail each. The tails differ: version 3 has InputLength, OutputLength, a reserved byte and a reserved UInt16. Version 4 has an F-parameter flag byte first, then InputLength, OutputLength and a reserved UInt16.

Because the two tails are ordered differently, SafeDevice4 should not inherit from SafeDevice3. Reusing SafeDevice3 would put the lengths at the wrong offsets. I am making SafeDevice4 derive straight from the SafeDevice base. The base now owns DeviceGuid, the common 20-byte head, a virtual WriteBinary and a virtual ReadFields. SafeDevice4 overrides both to append FPrmFlag1, InputLength, OutputLength and Reserved. Its constructor calls Fill, which now also copies the GUID and does a checked cast of SafetyId to ushort, so a safety ID that is too large throws instead of being truncated. Read is no longer `new`, because SafeDevice3.Read is not in the hierarchy anymore.

Tests should write a SafeDevice4 and check that the output is 27 bytes with the fields at the right offsets. They should also read it back and get equal values, reserved fields included, and check that Fill carries the GUID across. Callers that expected DeviceGuid on the version 3 type, or the old uint and DeviceType property types, probably need a look.